When the printable "Gesamtsanierungskonzept" item is built, the subsidy is computed twice: once to decide whether to print and again for the amount. That wastes work, and the two results could disagree. The subsidy should be computed once and used for both. Two classes share this code and both need the fix.

Right now the print-item method calls this.GetZuschuss() in the condition, together with this.Energieausweis. It then calls it again to compute the amount, adding EnergieausweisBetrag when Energieausweis is set. If GetZuschuss does real work, or reads state that could change in between, we pay twice and could print an amount that does not match the check that let the item through. I plan to read the value once into a local decimal, zuschuss, just before the if, and use it in both places. Caching it in a field would be the wrong choice, because it could go stale across calls. The method's result stays the same whenever GetZuschuss is deterministic.

The same block appears in a second class at a different position, so I'm changing both alike. A test should cover three cases. With Energieausweis false and a subsidy of zero, the result is null. With Energieausweis false and a positive subsidy, the item amount equals that subsidy. With Energieausweis true, the EnergieausweisBetrag is added. A test could also check that GetZuschuss runs once per call, if it can be observed.